Several test classes each build the caseedit_CODE.aspx save request by hand, pull the new case id out of the redirect with their own regex, and define their own year/month/day date-field helper. The copies have drifted: some match only "casedoc.aspx?cid=" while one requires the full window.location redirect. The tests should share one way of saving a case and posting dates, so they all behave the same.

Today this test class's Save builds the URL "caseedit_" + code + ".aspx?t=...&action=save&cid=...&catid=..." itself. It posts through site.Admin(), checks Browser.Alert(html) for "案件成功" and extracts the id with a loose casedoc\.aspx\?cid=(\d+) regex. Its Date helper expands a DateTime into NAME_year, NAME_month and NAME_day. CaseTests and two other test classes carry near-identical copies, and CaseTests matches the stricter window.location='casedoc.aspx?cid=' form. I want one definition of each on Browser: an instance method that posts the caseedit form and returns the alert and cid, and a static method that produces the three date selects RequestHelper.GetSelectDateTime reads.

The shared save uses the stricter redirect regex. Here that pattern replaces the loose one, so this file's id extraction gets tighter. That is fine as long as the page always emits window.location='casedoc.aspx?cid=N'. If it doesn't, the id comes back empty rather than wrong. Each caller keeps its own extra default fields, such as colawyerid, clientid and stateid, so the shared method only posts what it is given. Once the regex moves out, the System.Text.RegularExpressions using here is unused. A test should confirm that saving still yields the success alert and a non-empty numeric id, and that dates round-trip through the shared helper.